The DescriptionPanel formatting test builds its WinForms control on the xUnit test thread. The wizard tests build theirs on one shared UI thread. Under Mono's WinForms, once controls have been made on another thread, timer ticks stop arriving, so tests that depend on timers can fail or hang depending on run order. Every control in the test suite should be made on that one shared thread. When an assertion fails there, the failure should still reach the test as a clear error.

At present DescriptionPanel_FormatsSizeAndDate creates a DescriptionPanel, calls SetText three times and asserts on the label texts, all on whatever thread xUnit hands it. The wizard tests in the other class already route their work through OnUiThread, which queues an action onto a single long-lived thread through the uiWork BlockingCollection. The panel test skips that path, so Mono ends up with controls on two threads and stops delivering timer ticks. The cleanest fix is to wrap the panel test's whole body in OnUiThread rather than add a second helper thread. That means OnUiThread has to be protected instead of private, which probably holds only if this test class derives from the other one, so I still need to check. I'll also update its summary to give the real reason.

There is a catch. OnUiThread currently runs the action in a try/finally that only sets the done event. An Assert failure inside it would be thrown on the UI thread, never reach the test, and could kill that thread. So I'll catch the exception there, store it, and rethrow it after the wait as a new Exception prefixed "On the UI thread:" with the original as the inner exception. That way failures are reported and the thread stays alive for the next queued action. The assertions themselves stay the same.